Several HeroManager request methods (GetHeroGamestate, EquipHero, TierHero, RankHero) cannot take the per-call options that other request helpers in the client are gaining. Code that asks for hero game state wants to pass autoPromptGroups. Code that equips, tiers or ranks a hero wants to pass useIndicatorSmall. Today those calls have nowhere to put the option, so call sites written the same way as for the other managers do not build. Each method should accept its option without disturbing any caller that omits it.

Each of the four methods currently ends with the same trailing pair: an optional failure callback and retry, which defaults to true. Callers rely on those positions and defaults, passing either nothing or just failure and retry. The same reshaping is going on across the client. RemoteClient.PerformRemoteCall gains a showLoader option, the poll and nonessential managers pick up autoPromptGroups, and ResourceUpdateController.SyncCreatedResources picks up useIndicatorSmall. Hero calls are probably invoked from screens that now pass these options as named arguments.

I am adding each option as a new last parameter with a default of false. Existing positional calls then still bind as before, and callers that do not ask for the option see no difference. Overloads would be the other choice. They would double the surface of each method and make calls that pass only failure or retry ambiguous or awkward, so an optional trailing bool fits the pattern the rest of the managers use. The two names must match the ones used in the other managers exactly, because callers will pass them by name. GetHeroGamestate reads state, like the poll and fetch calls, so it gets autoPromptGroups. EquipHero, TierHero and RankHero are user-triggered actions, so they get useIndicatorSmall.

The visible bodies do not obviously use the new parameters. In the other managers the added flags also are not forwarded yet, for example in PollTroopTraining. I still need to check whether these hero methods should pass anything down to PerformRemoteCall, or whether accepting the option is all that is needed for now. I should also grep for callers of these four methods to confirm none pass extra positional bools that could now bind differently. A test should pin down three things. First, existing call forms still compile and send the same hero_type, relic_slot, expected_tier and expected_rank arguments with retry unchanged. Second, calls passing the new option by name compile. Third, leaving the option out behaves exactly as before.